InspectionWindow registers its dependency properties (xCursor, yCursor, Latitude, Longitude, Color) as instance fields, so every new window tries to register them again. Only one window can ever be created, and the code that shows it is shaped around that limit. The properties should be registered once for the type, as WPF expects, so that constructing another window cannot fail on registration.

Right now each InspectionWindow instance runs DependencyProperty.Register for "xCursor", "yCursor", "Latitude", "Longitude" and "Color" in its field initializers. WPF allows a name to be registered only once per owner type. A second instance would fail during construction, probably with an ArgumentException. The code that shows the window gets around this by building it once and hiding it on close, and its comment says so. The real fix is to make these fields public static readonly, the standard WPF pattern, and not to add more workarounds on the caller side. I keep the registered names unchanged because the XAML binds by name and they have to match the CLR properties.

Once the fields are static, the caller can't read them through m_window any more. In showWindow, each bind call changes to take InspectionWindow.xCursorProperty and the other fields from the type. The single-window, hide-on-close behaviour stays, but its comment should drop the claim about per-instance registration. A test should construct two InspectionWindow instances without an exception and check that the bound values still update when the cursor moves.